Some names in the user repository are hard to read or misspelled. The public blocking method is spelled BloquearUsurios, the months-to-password-change local is MesesCampioClave, and there are leftover throwaway statements. Sibling repositories use vague names such as uno, c, presID and Linea. I want clear, correctly spelled names and less clutter, with behaviour unchanged, so the data layer is easier to maintain.

Right now, Calculo_Clave stores the hex string in miHash and then returns it, so the local adds nothing. VerificarClave reads the configured months into MesesCampioClave, which is a misspelling. In the inactive, blocked or too-many-errors branch it sets u = null just before returning NoExiste, which does nothing because u is a local that is not used again. I'll return sb.ToString() directly, rename the local to MesesCambioClave, and reduce that branch to the bare return. None of this alters which enum value comes back or when AccesosErroneos changes.

The public rename from BloquearUsurios to BloquearUsuarios breaks callers. The gestion page's btnBloquear_Click has to switch to the new name, and I still need to search the rest of the solution for other references. I'm deliberately not keeping an old alias, so any stale caller fails at compile time instead of lingering. The same pass covers the other repositories: uno becomes ultimoOrden, presID becomes facturaID in the invoice-line delete, c becomes p for Presupuesto, and Linea becomes orden in the reorder loop. A test should check that VerificarClave still returns the same codes for a missing user, a wrong password and an expired password. It should also check that BloquearUsuarios still reports success to the page.